In EntityWharf.MakeTask, the counter of finished visitors is named isTaskDone. That reads like a boolean, but it holds a count that is compared against the number of tourists, which misleads readers. Rename it so its meaning is clear, and keep behaviour exactly as it is.

MakeTask walks myTourists and marks the matching tourist's slot in touristsTaskDone. On the same pass it increments an int for every slot that is true, including the one just marked. When that int equals myTourists.Length, it shows the wharf reward window and sets nextEscapeTime to Clocks.time. The int is named isTaskDone, so the check `isTaskDone == myTourists.Length` looks like a boolean compared with a length. That is exactly the kind of name that makes someone "fix" it wrongly. I'm renaming it to doneCount, which says what it holds. The same cleanup fits the other files, where vague names like `i`, `a` and `endFrame` are becoming descriptive ones.

This is purely a local rename. The loop, the comparison and the side effects stay the same. A repeat call for a finished visitor still leaves the count unchanged, and the escape time is still set to now once everyone is done. No other code can see a local variable, so nothing else has to change. Existing behaviour tests should still pass: with all visitors marked, the reward window appears and nextEscapeTime is set to the current time; with some visitors still pending, neither happens.